The `Send` helper on `CentralServerClient` is called with a different set of keyword arguments in each partial file. One file passes `authenticationToken` and `requiresAuthentication`. Another passes `storeApiTokenOverride` and `requireSuccess`. A third passes `storeAuthenticationToken`. This makes it hard to see which token a request uses, and hard to tell whether a request retries after a 401. All call sites should use one consistent pair of parameter names. The names should say plainly that the token is a per-call override and that the flag controls a retry on 401 Unauthorized.

In this file, the staff-upload-request calls all hand their caller-supplied token to `Send` as `authenticationToken:`. That covers the create POST, the list GET with an optional `staffName` query, the DELETE, and the file download GET. Elsewhere the same helper is reached as `storeApiTokenOverride:` and `storeAuthenticationToken:`, and the boolean is spelled `requiresAuthentication` or `requireSuccess`. That boolean really governs whether the call retries with the latest token on a 401. The names don't match each other, and they don't match what the parameters do. I'm settling on `authenticationTokenOverride` for the token and `retryWithLatestTokenOnUnauthorized` for the flag. Both names describe behaviour rather than intent. That reads better than keeping the variants as aliases, which would leave the confusion in place.

These four calls never pass the retry flag, so here I only rename the token argument. The paths, escaping, and error-body handling stay as they are. Since these are named arguments, any call site I miss fails to compile. That is useful: the build will find stragglers in other partial files.

Some call sites in other files pass `requireSuccess: false`, and those now become `retryWithLatestTokenOnUnauthorized: false`. I still need to check that the old parameter meant retry-on-401 and not "throw on failure". If it meant the latter, behaviour changes under a different label. A test should confirm two things. First, a supplied override token is what goes out on the request. Second, the retry flag, set to true and then false, controls whether a 401 is retried with a refreshed token.